The ArcGIS UI's analysis menu has no fire flow results table command, so users cannot open fire flow results from the ArcGIS side the way they can with other analysis tools. A fire flow results table command needs to be exposed alongside the existing analysis commands.

The UI-level enum in Syrofen.ArcGIS.UI maps each analysis command id, such as ANALYSIS_DMA, ANALYSIS_ENERGYCOST and ANALYSIS_PIPEASSETPLANNER, onto a framework CommandType value. The framework now defines FireFlowResultsTable = 21901, placed next to PipeAssetPlanner in the range kept for Part 219's analysis menu. The UI enum has no matching member, so the ArcGIS layer has no way to refer to the command. I am adding ANALYSIS_FFRESULTSTABLE bound to CommandType.FireFlowResultsTable and keeping the list alphabetical. I bind it to the framework value instead of a literal so the two ids cannot drift apart.

A "flextable" resource key is being added for the icon. Other code probably still needs to register the command, place it in the analysis menu and pick up that icon, and I need to check that it does. A test should confirm that ANALYSIS_FFRESULTSTABLE casts to 21901 and that no other UI enum member has that value.